The object-pooling code in the Generator script carries redundant noise. It reaches a transform through `obj.gameObject.transform` even though `obj` is already a GameObject, and it casts `Instantiate(...)` results with `as GameObject` when the prefab field already fixes that return type. This makes the pooling paths harder to read. The wanted result is the same spawning and pooling behaviour, written plainly.

In Generator, `obj` is a GameObject, and `obj.gameObject` just returns that same object. So `obj.gameObject.transform.position` is a needless hop to set the random spawn position between the walls, inside the 1.45 margin. The wall, deadWall and planet pool fillers each call `Instantiate(x) as GameObject`. If those fields are typed as GameObject, which the generic overload of Instantiate suggests, the call already returns a GameObject and the `as` cast does nothing. I'll check the field declarations to confirm. If any field is typed as Object instead, dropping the cast would fail to compile rather than change behaviour silently, so the risk is low.

The alternative is a broader rewrite of the pooling helpers. I'm not doing that, because these are only clarity fixes and the spawn logic, smoothTime randomisation and pool bookkeeping should stay exactly as they are. The same kind of cleanup goes with this in other scripts: `.gameObject` on a GameObject in the IAP handler, `.transform` on a Transform in GravityBall, and a throwaway `gameId` variable in MainMenu. There is no new behaviour to test. A quick play session is enough to check that walls, dead walls and planets still spawn and recycle the same way.